In the owner end-trip validation, and the matching end-rental claim report check, the front and roof photo results sit in variables called `present` and `valid`. Those names hide which photo each one checks, so the final validity expression is hard to audit. The names should say which photo each result belongs to, and behaviour should stay the same.

In EndTripCommandHandler's validation method, each photo slot's Validate() result goes into a local: `rear`, `right`, `left` and `dash` say which image they cover. The front image's result is called `present` and the roof image's is called `valid`. The return expression then reads `valid && dash && present && ...`. That makes `valid` look like an overall flag, and nothing in the name tells a reader that the roof photo is part of the check. Anyone reviewing whether all six photos are required has to go back and trace each variable to its source.

I'll rename them to `front` and `roof` so they follow the `rear`/`right`/`left` pattern, and update the return expression to match. EndRentalClaimReportCommandHandler has the same two names for the same two results, so I'll rename those too, including in its return, to keep the two handlers aligned. Every Validate() call is still made, and the set of ANDed terms doesn't change, so the result is the same. Existing validation tests should pass unchanged. A useful test would fail only the roof image and check that validation returns false.